The test for rejected replies should cover a well-formed reply whose function code differs from the request. Today one of its cases is an exception reply, so a mismatched function code goes untested, and a reader could take any reply to a different function as valid.

The test builds a request, takes its transaction bytes h and l, and feeds ProcessIncomnigData several bad replies. Each must return false, and register 0x0102 must stay 0. The cases vary one thing at a time: a transaction id off by one, unit 8 instead of 7, and a byte count of 2 where 4 is expected. The odd case out is the short frame with function 0x83 and code 2, which is an exception reply, not a data reply with one field wrong. Whether an exception reply should count as plain rejection is probably a separate question, and how the command treats it still needs a look.

I replace it with the good frame (length 7, unit 7, byte count 4, data 1 2 3 4) with function 3 changed to 4. Now the function-code check is the only thing that can reject it. The test should pin down that this returns false and that no value is written to the register.